The contact/staff form's edit and delete paths need to work against the current contact store, whose records hold 编号, 姓名, 电话, 地址, 职务 and 备注. Pressing Delete should remove the selected records. Editing should write all six fields back, and it should refuse a number already used by a different record, with a warning and the offending box flagged and focused. A save or delete that throws should not take the form down. It should be logged and shown in a themed message box, and the list should stay as it was.

Right now the toolbar's Delete click goes to HandleDeleteAction. I want it to go to a routine that works on the grid's selected rows. I'd rather not assume what HandleDeleteAction does today, but it probably predates the current record shape. The grid columns elsewhere now bind to 编号, 姓名, 电话, 地址, 职务 and 备注, so the form's actions should use those same fields.

For editing, the duplicate check goes through ContactRepository.FindByIdAndNumber with the current record's ID and the typed number. Passing the ID means a record saved with its own unchanged number isn't flagged as its own duplicate. The text is read from the control, converted to a string and trimmed before it's stored or compared. That way stray spaces don't create near-duplicates. When the lookup finds nothing, the six ContactRecord fields are set and UpdateContact is called with the ID. When it finds a match, the user gets a warning through the existing KryptonMessageBox wrapper so the theme stays consistent. The ErrorProvider marks the box and focus moves to it. I'm putting these steps in small static helpers next to ShowMessage, which is the form's existing style. Some helper names don't match the field they set; for example, the "name" setter writes 编号. That's unclear but harmless as long as each one writes the right property. I need to check every call site pairs the right textbox with the right helper.

Exceptions from the repository during save or delete should be handled in one place. A single method logs through the shared error logger and then shows the exception message with the form's Text as caption and an error icon. It deliberately leaves the grid alone, so a failed operation never makes the list look like it succeeded. Reloading the list after a failure is the other option the code suggests, so the grid would show what the store actually holds.

Tests should cover several cases. Saving a record with its own number unchanged succeeds. Taking another record's number triggers the warning, sets the error on the box and focuses it, and writes nothing. Leading or trailing spaces are trimmed before storing. A repository that throws causes a log entry and an error box, and the list doesn't change. Delete removes exactly the selected rows.